The game controller base class is hard to read. It spells out the full ElriNex namespace everywhere. It uses casts it does not need and an empty protected constructor that does nothing. It passes a null argument to the score read. It names the super skill bonus `lastSSBits`, which says nothing about what the value is. Other controllers and the thrower have similar clutter.

I want this class tidied so it reads plainly, matching the cleanup going on in those files. Behaviour must stay exactly the same: the session total score handling and the incentive equipment offer logic.

Today `GameController` holds its session total as an `ElriNex.AntiXiitFloat`. The getter reads it with `ReadValue(null)`. On an `ElriNex.XiitException` it records the event through `Dir.acco.AddXiit`, resets the field to `(ElriNex.AntiXiitFloat)0f` and returns 0. The setter wraps the incoming float in the same explicit cast.

`IncentiveOffer` stores the result of `GetSuperSkillBonus` in `lastSSBits`. It checks two triggers, and both require `ServerTime.HasValue`. The first is a first flip at a bonus of 50 or more when `LastIncentiveFlipSSB` is zero. The second is a rise of 30 or more since the last flip. It then picks from `AvailableIncentiveEquipment` through a static call to `ElriNex.ICollectionExtensions.RandomSelect<JavelinEquipment>`. None of this is wrong; it is just noisy.

My plan is to add `using ElriNex;` at the top and drop the namespace prefixes. With the namespace imported, `RandomSelect` can be called as an extension method on `availableEquipment`. That matches how `StartMenuController` already calls `cashierClinks.RandomSelect()`, and the online start menu is moving the same way.

The explicit `AntiXiitFloat` casts can go if the type converts implicitly from float. I expect it does, but I need to confirm it compiles. Likewise `ReadValue()` with no argument only works if the parameter is optional, or if there is a parameterless overload that behaves like passing null. I have to check that before relying on it. The thrower already calls `SuperSkill.ReadValue()` with no argument, which suggests it is fine.

The empty protected constructor adds nothing. The class is abstract, so the implicit constructor is only reachable from subclasses anyway. I'll remove it and check that no subclass depends on it.

Renaming `lastSSBits` to `superSkillBonus` is purely local. I have to keep every comparison identical: `>= 50` on the first flip, `>= 30` on the rise, the milestone recorded before the random roll, and the `> 600.0f` real-time override. I won't touch any of that logic, even though a failed roll still uses up a milestone. That is documented current behaviour and outside this tidy-up.

Since the point is zero behaviour change, tests should pin down four things. First, the session total returns the stored value. Second, when a `XiitException` is thrown it still logs through `AddXiit`, resets the stored total to 0 and returns 0. Third, `IncentiveOffer` fires at exactly 50 for a first flip and at exactly a 30 rise afterwards, returns nothing when server time is unknown, and updates `LastIncentiveFlipSSB` even when the roll fails. Fourth, an empty equipment list still yields no offer.